The playback tests do not check two subtitle paths. The first is asking for a caption segment from a video that has no embedded captions. The second is serving a sidecar SRT file next to a video as WebVTT. Add tests for both so that regressions in caption and subtitle delivery get caught. The first case should return an empty body. The second should return correctly converted WebVTT cue text.

The test class already drives playback endpoints through helpers such as Play and PlayText against media in the fixture root, for example clip.y4m and tone.wav. Nothing in it pins down caption behaviour. I want two facts to fail loudly if they change. The first is that asking for subtitle00000.vtt with format=CEA608 and channel=1 on clip.y4m, which carries no captions, gives an empty string rather than an error or a bare header. The second is that a sidecar SRT gets converted into exact WebVTT through sidecar-subtitle.vtt with a path parameter and a videoPath parameter.

For the sidecar case I write clip.srt into the fixture's media folder inside the test itself, so the fixture does not need another asset. The expected output pins the things most likely to drift. The WEBVTT header is followed by a blank line. Commas in timestamps become periods. SRT cue numbers are dropped. Every cue ends with a blank line, including the last one. These tests change no production code.